Test methods across the Common.Tests suite carry numeric prefixes such as J23_, J24_ and J25_. These ordering labels add noise in test runner output and must be renumbered whenever tests move or are inserted. The tests should just be named after the behaviour they check, like camiones, ordenDeTaller and catalogoDeFallas, and their bodies should stay unchanged.

Every [Fact] in these test classes is named with a "J" plus a running number, then a descriptive suffix. In this file that means J23_camiones, J24_ordenDeTaller and J25_catalogoDeFallas, which use the ConsultaCamion queries. The numbering runs across classes: J1 and J2 for traspasos, J21 for lugares, and J22 sitting among the sucursal tests after J12 and J13. So it reflects no order that matters. xUnit does not run facts in name order by default anyway, so the prefix probably promises an ordering it doesn't deliver. It also forces renumbering whenever a test moves or a new one is inserted.

The fix is to drop the prefix and keep the descriptive part as the method name. I rename only the methods and leave the bodies, data setup and assertions as they are. For consistency the same rename has to happen in the sibling test classes too (traspasos, lugares, envios, remision, sucursal and compras). I should check that nothing, such as a test filter or script, refers to the old J-names. No new test is needed, since behaviour doesn't change.